Centred or right-aligned text comes out broken when its glyphs lie in more than one glyph atlas. A base's name drawn centred in the region shows the later glyphs moved into place while the earlier ones stay where left-aligned text would put them, so the name falls apart or overlaps itself. This shows up more with small glyph textures or long and varied text. Aligned text should move as a whole: every glyph shifts by the same rounded offset, whichever atlas it comes from. A regression test should cover this.

DrawText in UIRender walks the text and writes six vertices per glyph into the current job's vertexData, advancing x and adding each glyph's hAdvance to totalWidth. When the loop ends and drawCounter is above zero, it works out diffX from totalWidth (half of it rounded for Center, all of it for Right) and adds that to the X of the first drawCounter vertices before EndJob. A glyph from a different atlas commits the vertices written so far and starts a new batch. Those committed vertices can no longer be shifted, so only the last batch moves. That batch moves by the full-text offset, which is right for it, but every earlier batch stays left-aligned.

Collecting every batch and shifting them all before commit would mean holding back the flush that an atlas change forces, which works against how batching is done. It is simpler to measure the text first. For non-left alignment I loop over the characters, fetch each glyph, create and add it to the font when missing (the same GetGlyph, CreateGlyph, AddGlyph path the draw loop uses), and add up hAdvance. Then I compute diffX with the same rounding and add it to x before any vertex is written. Each glyph is then placed correctly as it is emitted, and the shift at the end goes away, along with the running totalWidth in the loop. Left-aligned text skips the measuring pass, so its cost does not change. Glyphs that fail to be created count as zero width, as they did before. The width pass has to add advances the same way the draw loop does, which probably holds because only hAdvance moves the pen and kerning is not applied. Glyphs created during measuring are cached, so the draw loop finds them there.

The test needs to see every batch, including the ones committed in the middle. I will put a DispatchProxy in place of IDeviceContext by setting m_Context through reflection, and record X and Y from each Draw call's vertex bytes at a 36-byte stride. After drawing I call FlushCache so the last batch is recorded too. With a glyph texture size of 48 and a 12-point font, "abcdefgh" should span several atlases. I draw it left-aligned, then centred, and check that there are 48 vertices. Every vertex's X difference between the two runs must equal the last vertex's, which is the case the old code got wrong.